In the TcpSocket client, locals have meaningless names: `Res` holds the connect result in `Start`, and `ee` holds the disconnect args in the silence loop. This hurts readability. Give them descriptive camelCase names, matching the same cleanup elsewhere in the library, and leave behaviour unchanged.

In the client's `Start`, the result of `StartConnect` is kept in `Res`. It is returned early on failure. Otherwise the heartbeat starts when `TimeRefresh` is set, and the same value is returned. In the silence-handling loop, `ee` is the `DisConnectClientArgs` passed to `OnInitiativeDisConnectClient`. After the callback is awaited, `HaveDisposed` or `CancelReConnect` on it makes the loop sleep for `HeartBreakTimeSpan` and continue. The names carry no meaning and differ from file to file. The server side uses `resss`, `aaa` and `R`.

I'll rename them to `connectResult` and `disConnectArgs`. The `disConnectArgs` spelling matches the type name and the server-side rename. The other files get the same treatment in the same pass, so naming stays consistent. This is purely local, so there is no API or behaviour impact and no new test is needed. The existing connect and reconnect tests should still pass, and that is what I'll check. I'll also confirm that no stray references to the old names remain so it compiles.